In the policy manager's web content view model, the selected-category list, the selected-list-entry list and the state choices (Off, Client, User) are not set up where they are declared. They should exist, with fixed contents, from the moment the view model is created.

Today _selectedCategoryItems, _selectedListItems and _stateCollection are readonly fields with no initializer, so their values come from somewhere else, probably the constructor. Until that code runs they are null. Anything that reads them earlier will see null, such as code run from the base class constructor or a binding that fires during construction. C# runs instance field initializers before the base constructor. Creating the two ObservableCollectionEx instances and the ObservableCollection<UserType?> with Off, Client and User at the declaration closes that gap. It also keeps the state choices next to the field. I'm doing the same in the device control and internet control view models so they all follow one pattern.

The code also suggests a different fix: null checks in the property getters. Initializers are simpler and keep the fields truly readonly. Once the fields are initialized here, I have to take out any old constructor assignments. Otherwise they would quietly replace the instances, and any handler already attached to the first instance would be lost. A test should build the view model and check three things: both selection lists are non-null and empty, and StateCollection holds exactly Off, Client and User in that order.